The scan-to-mobile transfer code has no shared definition for the device-name field length (in words) of the SCD message. It also has no typed way to state the scanner usage state carried in the message. Code that reads or builds these messages needs both. Without them, callers fall back on bare numbers, which can drift from the existing scanner status constants.

The constants class already defines byte sizes for message fields, such as ByteSizeHostName at 64. It also has integer scanner status constants, including ScannerStatusShowReadDlg and ScannerStatusShowOtherDlg at 2. Nothing there describes the device-name length used by SCD. There is also no type that groups the scanner usage values as they appear in the message. I add a DEVICE_NAME_WORD_LENGTH of 4 next to the other size constants. Its doc comment talks about a byte count while the name says word length, so the unit needs checking against the message spec before callers use it.

For the status, I add a SCANNERSTATUS enum. Each member is defined from the existing constants rather than from new literals, so the enum cannot go out of step with them. The int constants stay where they are, for code that already uses them. The new message-handling code probably still needs to switch over to the enum. A test should confirm that each enum member converts to the same integer as its constant.